The test helper that runs test code as the CAD program's UI thread starts a fresh STA thread for every test. Under Mono, Windows Forms keeps per-process state on the first thread that used it, so later tests misbehave and need workarounds. Tests should all run on one shared UI thread, as the real program has exactly one.

Today Ui.Run makes a new STA thread for each call, runs the action there, joins the thread, and rethrows any captured exception with ExceptionDispatchInfo so the stack trace survives. That is fine on .NET, but Mono's Windows Forms ties process-wide state to whichever thread touched it first. The WinForms synchronization context then posts its calls to an earlier test's thread, which has already ended. One test works around this by installing a plain SynchronizationContext before clicking the download button, because web client events arrive on pool threads and the page hands them back with Invoke.

I'll make the static constructor start one background STA thread that drains a BlockingCollection of actions. Run enqueues a wrapper that records any exception and sets a ManualResetEventSlim in finally, then waits for it. Exception rethrowing stays as it is. The thread is IsBackground so it does not keep the test host alive. Once this is in, the workaround in that test can go. A nested Ui.Run from inside an action would deadlock, so that needs watching. A test should pin down that two runs see the same managed thread id.